Clicking by name currently treats every target containing a slash as "Row/Name": the part before the last slash picks a list row and the rest picks a button inside it. This means I can't click a button or clickable whose own name or shown text contains a slash, such as "On/Off" or "1/2". The click either fails with "no object …" or lands on the wrong thing. A target should first be matched as written, against button names, clickable names, tutorial tags and shown text. Only when nothing matches should it be read as a row plus a name.

Right now, when the target has no dot, the click path looks for the last slash in the target before it matches anything. If the slash is past the first character, it splits the target into `row` and `name`. It finds the first active transform whose name or TMP/UI text equals `row`, and walks up its parents until some active `IPointerClickHandler` under that group is named `name` or shows it. It then narrows both the `Button` list and the clickables list to that group and replaces `target` with `name`. After that come the usual checks: an enabled `Button` by name for a left click, then a clickable by name or `TutorialElement.tutorialTag`, then by shown text.

The problem is the ordering. The slash wins before any literal match is attempted. A target like "On/Off" becomes row "On" and name "Off". If nothing shows "On", it throws "no object On", even though a button literally named or labelled "On/Off" is sitting there. A row-based reading should never hide an exact match.

My plan is to make the row form the last resort. The `Button` lookup and the clickable lookups run against the full target string first. Only if those all come back null do I try the Row/Name interpretation. That fits naturally into the existing `??` chain. So I'll move the row logic into a small static helper that takes the clickables array and the target, and returns the found behaviour or null instead of throwing. The clickables query also has to move below the button check so it exists for both uses. One alternative is to keep the split up front and retry literally when the row fails. That still misfires when a real row happens to match the prefix, so literal-first is the cleaner rule.

Moving the row form to the end changes a few behaviours. Row matches now resolve only among clickables, not through the `Button` branch with its greyed-out check. A `Button` is itself an `IPointerClickHandler`, so it will still be found. Its own handler probably refuses clicks when it isn't interactable, but I should confirm that is acceptable. The row path also no longer considers tutorial tags for the inner name, only name or shown text. When the row isn't found, the error becomes the general "no active button " plus the full target, rather than "no object " plus the row, which is arguably clearer since both readings failed. Inside the helper I keep the existing rules. A slash at position 0 or no slash means no row form. The group search climbs parents from the first matching transform until something matches or it runs out of parents.

One edge remains. A target whose full text matches something literally and whose row form would match something else now picks the literal match. That is the intended priority. Because `LastIndexOf` is used, a row whose name itself contains slashes still splits at the last one, as before. Nothing outside this method should need to change. The method signature and the reflection-invoke branch for dotted targets are untouched.

Tests should cover four cases. First, a button or pointer-click object named or showing "A/B" is clicked by the target "A/B". Second, an ordinary "Row/Name" target still clicks the named button inside the row shown as "Row" when several rows have the same button. Third, a row that exists but has no matching clickable under any ancestor raises "no active button". Fourth, a missing row raises the same error rather than a separate one.